When the date box on the taxpayer edit page holds an invalid date, saving throws an unhandled exception. The same happens on the taxpayer create page and on the establishment create and edit pages. Invalid dates should instead produce a friendly alert asking for a valid date in aaaa-mm-dd form, and nothing should be saved.

In the taxpayer edit page, Modificar builds a Contribuyentes object and sets Fecha_Ingreso with DateTime.Parse(txtFecha.Text). Empty or malformed text makes that throw, so the postback fails with an exception rather than feedback. I'll move the date check to the top of Modificar. DateTime.TryParse will try the text into a local fechaIngreso. On failure, the method registers a startup script with ClientScript.RegisterStartupScript, shows the message "Ingrese una fecha válida (aaaa-mm-dd)" and returns before any entity is built. On success, the parsed value is assigned. Validating first avoids half-filled objects.

TryParse follows the current culture, as Parse did. Valid inputs are therefore probably accepted as before. Other parses in the method, such as int.Parse on cmbDocumento.SelectedValue, stay untouched. The create page uses Convert.ToDateTime, and the establishment create and edit pages need the same guard, using the same alert text and script key. A test should check two things: an invalid or empty date shows the alert and skips the save, and a valid date sets Fecha_Ingreso.